Ui.Run promises to rethrow a failure from the work it runs on the UI thread. An exception that WinForms routes to Application.ThreadException does not reach that Try/Catch, so Run returns as if the work succeeded. Such errors should surface to the caller.

Run lazily starts a dedicated thread that drains pQueue. Each queued item wraps the caller's work in a Try/Catch that records the exception in failure. That only catches exceptions that propagate straight out of work(). When WinForms handles an exception itself, for example one raised inside a message pump or an event callback that work triggers, it is probably swallowed and handed to Application.ThreadException instead. The catch never sees it, so failure stays unset.

I'll subscribe to Application.ThreadException once, at the start of the UI thread body, and record each exception in a module-level pErrors list. Before each work item I clear the list. After work() returns, I take the first recorded exception as the failure. Keeping the first one matters because later errors are often follow-ons. An exception thrown directly still goes through the existing catch.

Both the handler and the clearing run on the UI thread, so the list needs no lock. I still need to check that the thread is set up so WinForms actually raises ThreadException there, which may depend on the unhandled-exception mode set elsewhere.

A test should run work that triggers a ThreadException-routed error and expect Run to throw. It should also confirm that a stale error does not leak into the next call.